Buttons and menu items bound to view-model commands don't enable or disable as the project's state changes. They keep whatever state they had when first shown, so users can click actions that can't run, or find available ones greyed out. Dragging a bin's gain slider also floods the undo history with a step for every tiny movement, when undo should restore the gain from before the drag in one go. The Help menu should also open the help window that lists the codes. Command states should stay current, and one gain drag should undo as one step.

Right now the main window's constructor only sets itself as the application's main window and calls InitializeComponent. Nothing refreshes the view models' commands. They are GalaSoft.MvvmLight.Command RelayCommands, which are not tied to WPF's CommandManager. So their CanExecuteChanged fires only when a view model calls RaiseCanExecuteChanged by hand, which happens almost nowhere.

One fix is to add RaiseCanExecuteChanged calls to every setter that affects a command. That means touching many places and missing some. Instead I subscribe to CommandManager.RequerySuggested and, on each requery, use reflection to find every public property of type RelayCommand or RelayCommand<T> on the root view model and on CurrentProject. I skip the project when it is null and skip command properties that are null. CommandManager holds its handler weakly, so I keep the delegate in a readonly field on the window. The window lives as long as the app, which keeps the subscription alive. The handler is static and looks up Application.Current.MainWindow as MainWindow, returning early if that isn't one, then goes through GetLocator().MainViewModel. Requery fires often, but the reflection covers only two objects with few properties. Commands on view models nested deeper than the project are not covered, which I should note.

For the gain slider, I handle the thumb's DragStarted and DragCompleted. Each casts the sender's DataContext to BinItemModel and sets gain_dB_changing to true at the start and false at the end, so the model can collapse the whole drag into one undoable change. I still need to check that BinItemModel really has that flag and records a single undo entry with the pre-drag value when it drops. The XAML also has to hook both events on the slider. Clicks on the track and keyboard changes don't drag, so they stay one step per change.

The new Help menu item opens a modeless HelpWindow owned by the main window, with its DataContext set to the locator's HelpWindowViewModel. The menu item has to be added in XAML, and the locator has to expose that view model.

Tests should pin down three things. A command whose CanExecute depends on project state flips after a requery. A simulated drag leaves exactly one undo step that restores the original gain. A change made without dragging still records its own step.